The config manager does not compile on the runtime this game targets because it uses newer .NET conveniences for hashing, AES in CBC mode, array slicing and span-based stream writes. It should build and run there while keeping the same behaviour and the same on-disk format, so that encrypted config files already saved on players' machines still load.

At the moment `aes_key` is computed with the static `SHA256.HashData`. `SaveEncryptedConfig` calls `aes.EncryptCbc` with the auto-generated IV and writes the IV and then the ciphertext through the span overload of `FileStream.Write`. The loader splits the file with range syntax, `bytes[..16]` for the IV and `bytes[16..]` for the ciphertext, and passes them to `DecryptCbc`. Those APIs and the range syntax need a newer runtime and language version than the target has, probably a .NET Standard 2.x profile. I could try to raise the target framework, but the engine decides that. I will use the older equivalents instead: `SHA256.Create().ComputeHash`, `CreateEncryptor`/`CreateDecryptor` with `TransformFinalBlock`, the array-offset overload of `Write`, and an explicit `System.Array.Copy` of the first 16 bytes into `aes.IV`.

The format has to stay byte-for-byte compatible. `Aes.Create()` defaults to CBC with PKCS7 padding, which matches the `EncryptCbc`/`DecryptCbc` defaults. The key hash and the IV-then-ciphertext layout do not change. When decrypting, I pass offset 16 and length `bytes.Length - 16` rather than copying the ciphertext out. If a file is shorter than 16 bytes, the copy throws, just as the slice did, and the existing `catch` handles it. Other files probably use the same newer APIs and need the same treatment. A test should check a save/load round trip, including non-ASCII text, and that a file written in the current format still decrypts to the same string.